The death dissolve effect throws a null reference exception when a dying character's renderer has an empty material slot. The effect breaks partway and the body may not dissolve. Empty slots should be skipped so the dissolve still plays on every material that exists.

There are three loops in DeathDissolve that walk `rds[i].materials`. One is the setup loop that calls CopyMainTexParams and resets the dissolve amount to 0. One is the per-frame update. One is the final pass that sets `MatParams.dissolveAmount` to 1f. Each of them dereferences `rds[i].materials[j]` directly. A renderer whose materials array has a null entry, probably an unassigned slot on a model, makes `HasProperty` or CopyMainTexParams throw, and that stops the whole effect. I could filter nulls once when the materials are first gathered, but the same indices line up with `oriMats[i][j]`. Compacting the array would shift those indices and copy the wrong originals.

So I'll put a local null guard in each loop and keep the indexing as it is. In setup I skip the entry before CopyMainTexParams. In the update and final loops I fold the null check into the existing `HasProperty` condition. The null check has to come first so the short-circuit avoids the call. I should still check whether CopyMainTexParams copes with a null in `oriMats[i][j]` while the current material is not null. A test should use a renderer with one null slot and one dissolve material, and confirm that the effect runs to completion with that material's dissolve amount at 1 and no exception.